Several minigames miscount or keep reacting when they should not. The runner ends one point too high, the hands game wins one step too late, and taps still count after a loss. Scores and win thresholds should match the rules, and a dog's turn should settle.

In the runner, after the last collectible is hit and the level is won, the score reads 9. The game's count should give 8, so probably one point is added twice: at a start, on the final hit, or when the win fires. The hands game's left rule shows the same pattern, since it only wins at eleven when ten is correct. I want to find the one spot where the extra increment happens rather than lower the win threshold to hide it. Counting should happen once per real event, which also means a repeat tap on a spider that is already hit and taps after the sit bar has failed should count for nothing.

For steering, the buttons test checks that one frame after right() the outer dog's y angle is about 3. I also want to pin where the turn settles: after a further second it should be exactly (0, 183, 0), not drifting further. Then forwardOUT and left should run cleanly for a second before the existing forward and backward sequence. The runner test should assert the final score of "8".